The camera director and the vMix connector have confusing and duplicated names. The director works out "mic 1 / mic 2 is active or in release" a second time under different names, right before deciding which microphone a switch comes from. It also stores the Cam3-versus-Cam6 priority, which is a percentage, in a variable named as if it were a decimal. The connector's audio-level method calls the first microphone "main" even though it reads the Mic1 input. Nothing should behave differently. The names should say what the values are, so the switching logic is easier to check and maintain.

In the switching method, `mic1IsCurrentlyActiveOrRelease` and `mic2IsCurrentlyActiveOrRelease` are both built from `mic1Status`/`mic2Status` being `Active` or `Release`. They feed only `conditionsForSwitchFromMicNum`, which is 1 or 2 when exactly one mic is speaking and 0 otherwise. The method already has `mic1IsActiveOrRelease` and `mic2IsActiveOrRelease` in scope. Before I drop the duplicates and point the two conditions at those, I need to confirm that the existing flags are computed from the same statuses with the same `Active || Release` test. I also need to confirm nothing reassigns them between their definition and this point. If they differed, this would be a behaviour change and not a cleanup. Keeping one pair of flags stops the two from drifting apart later.

`priorityDecimal` holds `config.Cam3v6PriorityPercent`, and the comparison is `_random.Next(100) >= value`, so it is a whole-number percentage. Renaming it to match its source leaves the branch exactly as it is: 0 always gives Cam6, 100 or more always gives Cam3, and 70 keeps Cam3 for draws 0..69. The existing comment already describes it that way.

In the connector, `GetAudioLevels` reads `mic1InputNum` but calls the result `main_db`, with locals `main_l`, `main_r` and `main_max_*`. I'll rename these to mic1 terms. The 1e-10 floor, the -100 default and the cap at 0 dBFS stay the same. The tuple element name is part of the public signature, so any caller that reads `.main_db` by name still needs a look and will probably need updating. Positional deconstruction keeps working. A test should pin down that the switch-from mic number stays 0, 1 or 2 for each combination of statuses. It should also check that the dB conversion still gives about -6.02 for a level of 0.5, -100 for 0, and 0 for 2.0.